The entity property setters name their "has this column been loaded" local variable inconsistently. In the setting entity it is `__propertyInitialized`, and other entities in the same namespace use `__propertyInitialized` or `propertyIsGood`. These names are unclear or misleading, which makes the shared setter pattern harder to read and review. The wanted outcome is one clear, consistent name across these setters, with behaviour unchanged.

In the Key and Value setters, the code calls `IsPropertyLoaded` for the column bit and stores the result in `__propertyInitialized`. It then ignores a null assignment. Otherwise it writes when the value differs or the column has not been loaded yet. A write sets the bit in `modificationBits` and calls `ClearPartialReadFlag` for that column if it was unloaded. The double-underscore name is unusual for C#, and "initialized" does not match the method it comes from. The signature entity's `propertyIsGood` says even less. I am renaming the local to `isLoaded` so it reads like `IsPropertyLoaded`. I am not changing the logic or pulling it into a shared helper, because this step is only about naming.

Nothing else in these setters changes: the null guard, the comparisons and the bit operations stay as they are. In the Value setter, `value` is the argument and `this.value` is the field, so the new name must not collide with either, and `isLoaded` does not. The same rename belongs in the account, ignored-email-address and signature entities. Existing tests should be enough, and they should still cover that an equal value assigned to an unloaded property marks it modified, and that null is ignored for Key and Value.